The fillet weld group shapes and the bolt group analysis methods do not have one consistent set of names. The AISC weld group code uses names such as LineWeldGroup and ChannelsToeToToeVertWeldGroup, while the CSA S16 weld property code names the same shapes ParallelFlanges, OpposedFlanges, WToeToToeVertical or FourSides. Anyone reading both modules has to map one set of names onto the other by hand, and the CSA names do not say which shape is meant. The shapes and methods should have one set of clear names that every design-code module uses, and behaviour must not change.

In the AISC weld group connection, ResetToDefaults sets AnalysisMethod to InstantaneousCenterOfRotation and WeldGroupType to LineWeldGroup. IsActive then uses those values to decide which editor fields apply. Field 7, the aligned-elements shear option, is active only for VectorAnalysis and only for the two toe-to-toe channel shapes, unequal flanges, lipped channel, rectangle and I-section. Field 9, size B, is active for double-line plus those same six shapes. Field 10, size A, is active only for the four channel shapes. A set of *_Visible methods, one per shape, each compares WeldGroupType with a single member.

The CSA S16 weld property code switches on FilletWeldGroupType as well, but it spells the shapes differently. There a line group is ParallelFlanges, a double line is OpposedFlanges, the channels are W-prefixed, and the rectangle is FourSides. Its comment notes that line groups return zero Iwy, so ParallelFlanges is the line case, which the name does not suggest. The analysis method names are not great either. VectorAnalysis really means the elastic method, and InstantaneousCenterOfRotation is longer than it needs to be. I want one short, descriptive set of names: Line, DoubleLine, ChannelsVertical, ChannelsHorizontal, ChannelUnequalFlanges, ChannelWithLips, Rectangle, ISection and Circular for the shapes, and InstantaneousCenter and Elastic for the methods. Every module should use these.

I could keep the old members as aliases next to the new ones. That would leave two spellings for each shape, and the mismatch between modules would come back, so I am renaming the members outright and updating each use. In this file the mapping has to be exact. VectorAnalysis becomes Elastic. Each WeldGroup-suffixed shape maps to its new name: the toe-to-toe vertical and horizontal channels become ChannelsVertical and ChannelsHorizontal, and the plural ChannelsUnequalFlanges and ChannelsWithLips become the singular ChannelUnequalFlanges and ChannelWithLips. The sets of shapes checked in cases 7, 9 and 10 must stay exactly the same, so the only change there is spelling.

I will leave the names of the *_Visible methods as they are, for example LineWeldGroupAISC_Visible and ChannelsToeToToeVertWeldGroupAISC_Visible. Their names are probably tied to the editor or resources by name, so only their bodies change. One risk needs a look: if these enum values are saved or loaded by their text name anywhere, renaming them would break older saved connections. I need to check that storage uses the numeric values, and that the numeric values themselves do not move. The CSA switch and its WeldGroupCentroid calls need the same renaming, as does every other module that refers to the old members. The compiler will find any place I miss.

Nothing is supposed to change in behaviour, so a test should fix the behaviour that depends on these names. A fresh WeldGroup needs a database with a default weld, because ResetToDefaults reads mDatabase.Welds.Default. After construction it should be a line group using the instantaneous center method, and sizes B and A (IDs 9 and 10) should be inactive. Switching to ChannelsVertical should make 9 and 10 active while 7 stays inactive. Switching the method to Elastic should then make 7 active.

This test covers the defaults, the channel branch of each rule, and the coupling in field 7 between the analysis method and the group shape. If the renaming maps the vertical-channel shape to the wrong member or drops it from a rule, the test will catch it. A rename that compiles cleanly would not show that mistake on its own.